The console host that plays Unity's part for the pointer scripts builds its own scene by hand, and the test suite builds a nearly identical one separately. The two copies have already drifted: the host has a far Lamp the tests lack, names the Door's child collider differently, aims its controllers differently, and the tests record events in a shorter form than the host prints. I want one scene definition that both the host and the tests use, so host output and test expectations describe the same scene and the same event text, and a fix to one reaches both.

Today the host's top-level statements do all the building. They create a Main Camera at (0, 1, 0), a PointerSystem, and Cube, Lamp and Door selectables on layer 8, with the Door's collider on a child called "Handle". They add left, right and mouse pointers through a local AddPointer that wires the layer masks, line renderer, reticule and the displayLineIfNoHit and scaleReticuleWithDistance flags, then send Awake. Each input line drives the frame by hand: SendMessage FixedUpdate, then Update, then UIPass for each pointer, then LateUpdate. The hover and click handlers write straight to the console through Report, in the form "name (hand): what", and Hand looks up handedness through the system's PointerResolver.

The test project has its own fixture with the same camera, pointers and layer. It lacks the Lamp, names the child collider differently, aims both controllers straight down, creates the system last, and collects events as short strings like "right enter Cube". Nothing ties the two together, so a scene change made for the tests does not change what the host runs.

The fix the code points to is to make the fixture the single scene. I move it out of the test namespace into an example namespace the host can reference. It gains the Lamp, the left pointer's displayLineIfNoHit, and a PointerSystem created up front and sent Awake. Its event strings take the host's full form, such as "right (Right hand): hover enter Cube", so the host can print them as they are. The assembly-wide attribute that turns off test parallelization cannot stay with a class that is no longer in the tests, so it moves into a test file. The alternative, keeping two builders and having tests run the host and diff its text, leaves the duplication in place and makes test failures harder to read.

In the host, the frame loop must keep its order. The UI pass has to run after Update and before LateUpdate, so the scene's Frame needs a hook for that work, and the host passes its UIPass loop there. Events that used to print the moment a handler fired will now print after the frame from the scene's list, and the list is cleared each frame. They still come before the per-pointer lines, so the order of the output holds. Aim, trigger and handedness go through the scene's helpers, and the Panel and EventSystem are made through the scene's Create, probably so Dispose takes them out of the casts too. The scene is held in a using, so Dispose runs at exit and resets the input.

Some behaviour shifts, and I accept it. The left controller used to look along (0, -1, 0.2) and the right looked straight ahead. The shared scene aims both straight down, so the host's starting output differs until an aim line arrives. The Door's child collider also gets a new name. The README's sample outputs probably need checking against the new results.

For tests, the existing hover and click tests should assert the full event strings with handedness, and the full set should still pass with parallelization off. A test that runs a few frames and checks the Lamp can be hit would show the shared scene really contains it. Running the host on a short sample input and reading the output is a useful sanity check that the UI pass still sits between Update and LateUpdate.